Any test can currently silence the base test class's check for exceptions logged by the game, simply by declaring that it expects one. Logged game exceptions should always fail the test, so that a broken test can never hide a real error behind that opt-out.

Today GameTest.Dispose looks through StandIn.Log for the first line starting with "Exception:", resets StandIn, clears STANDIN_DATA and deletes the data directory. It then asserts that either ExceptionExpected is set or nothing was thrown. The protected ExceptionExpected field lets a subclass turn off that last assertion. That is a blanket switch: it hides every logged exception, including ones unrelated to what the test means to exercise.

I'll delete the field and make Dispose assert only that thrown is null. The cleanup still runs before the assertion, so a failing test still leaves no environment variable or directory behind. A narrower escape hatch would be possible, such as matching a specific exception text, but I'd rather have none. Any test that sets ExceptionExpected will stop compiling. Those tests probably need a look: either fix the code so the game no longer logs the exception, or check that condition directly within the test. A test should pin down that any logged "Exception:" line makes Dispose fail with that line as the message.